The reference control misbehaves when a lookup returns several candidate rows. It should narrow them to the row whose code, value or display name exactly matches the typed text, but it doesn't. A match on the value column can also be overwritten by the display-name filter. Typed text containing an apostrophe throws instead of filtering. Separately, opening the reference with no cell info, or with an empty reference-id JSON, crashes. Users need the exact match picked reliably, and the control should not fail on missing configuration or on ordinary names with apostrophes.

When a query returns more than one row, both lookup paths set `DefaultView.RowFilter` and then test `result.Rows.Count >= 1`. `Rows` is the underlying table, and it never shrinks when a view filter is applied. We are already inside the `Rows.Count > 1` branch, so that test is always true. The first method therefore returns after the `m_fieldname` filter every time and never tries `citemcode` or `citemname`. The second method sets the `ValueMember` filter and then unconditionally replaces it with the `DisplayMember` filter. The code intends a fallback chain, so the check has to be on `DefaultView.Count`, which reflects the filter. In the second method the display-member attempt belongs in an `else` so it cannot replace a successful value match.

The filter strings also splice `orignalFillterString` inside single quotes. A value such as an apostrophe in a customer name breaks the expression syntax and throws. DataView filter expressions escape a quote by doubling it, so I'll apply `Replace("'", "''")` in all five places. I'm choosing that over stripping quotes, because stripping would change what is matched.

In the earlier branch, the `else` reads `_cellInfo.cRefRetId` with no null check. `JsonConvert.DeserializeObject` throws on a null string, and for an empty or "null" string it can return null. In that case `refinfos` becomes null and the code below fails. I'll make the branch `else if (_cellInfo != null)` and fall back to the empty dictionary when the JSON is empty or deserializes to null. The code after it probably tolerates an empty `refinfos`, since it already starts from an empty dictionary, but I still need to check how that section reads its keys. If `_cellInfo` is null, the branch is now skipped entirely. I should check which defaults the later code then sees.

Tests should cover these cases:
- A multi-row result where only `citemcode` matches should come back filtered to that row.
- In the second method, a row matching on `ValueMember` should stay selected even if another row matches on `DisplayMember`.
- A display-only match should be found.
- Text containing an apostrophe should filter without an exception.
- A null `_cellInfo`, an empty `cRefRetId` and the literal "null" should not throw.